The Hangul composition helper has confusing local names that make it hard to read and easy to get wrong. In the jongsung-splitting branch, the variable holding the vowel (jungsung) index is named `cIdex`, which looks like a misspelling of the choseong index `cIndex` declared on the line just above it. In `SplitJongSung`, the returned array is called `reult`. Neither affects behaviour today, but both invite mistakes when someone edits the syllable arithmetic. The names should say what they hold, and the output should stay exactly the same. This fits a wider naming cleanup under way across the codebase.

When a jongsung is a compound consonant such as 'ㄳ', this branch splits it with `SplitJongSung`. The first part goes back into the preceding syllable as its final consonant. The second part becomes the initial consonant of a new syllable, and the following vowel `c2` completes it. The code looks up `jgIndex` in `JongSung`, `cIndex` in `ChoSung`, and then a value named `cIdex` in `JungSung`. The second syllable is then built as 0xAC00 + 588 * cIndex + 28 * cIdex. That formula is correct: 588 is the stride per choseong and 28 the stride per jungsung. But `cIdex` sits right next to `cIndex` and both start with "c", so a reader can easily assume the two are the same kind of index. A one-letter slip could then silently swap them. The statement just before it already uses `cIdx` and `jIdx` for the first syllable, so `jIndex` fits the existing "j means jungsung" convention.

I'm renaming `cIdex` to `jIndex` and updating its single use in `result[1]`. I'm leaving `cIdx`/`jIdx` versus `cIndex`/`jIndex` as they are. Merging them into one scheme would mean touching code outside this branch, and it isn't needed to remove the ambiguity. In `SplitJongSung`, `reult` becomes `result` throughout, including every case of the switch and the return. The switch cases and their consonant pairs stay unchanged.

There are no edge cases in behaviour, because this is purely a renaming of locals. One thing I need to check: the name `result` inside `SplitJongSung` must not collide with anything in that scope. Here it is a private static method whose only local was `reult`, so `result` is free. The outer method's `result` array belongs to a different method, so there is no shadowing. Likewise `jIndex` must not already be declared in the enclosing block of the composition code. Its neighbours use `jIdx`, not `jIndex`, but the compiler should confirm there is no clash. The other files in this cleanup get similar renames and simplifications, such as `wDocument` to `wDatabase` and `num3` to `offsetY`, and need nothing further from this one.

For tests, the behaviour that matters is the compound-jongsung split. Take a syllable ending in 'ㄳ' followed by a vowel. The first output code point should carry the 'ㄱ' final, and the second should start with 'ㅅ' and carry that vowel. Testing a few of the other compound cases, such as 'ㄺ' and 'ㅄ', would confirm that `SplitJongSung` still returns the same pairs.